When a zonster or mystery box lands on the pile it never plays its landing wobble, even though the code clearly means it to. Connection checks between zonsters also give wrong answers: a zonster that is already jointed to another is not seen as connected, so duplicate joints can form and detaching from a specific neighbour may not find the right joint. Falling mystery boxes also spin erratically instead of at a steady rate. I want a landing to wobble once and play through, connection checks to be correct, and a steady spin while falling.

In the pile-landing branch, ConnectObjectsWithJoint runs and jointsSolidified is set to true. The very next condition then requires !jointsSolidified before setting itemScaling, so the wobble can never start. The same dead condition is in the mystery box subclass. Removing the jointsSolidified test leaves !touchedThePile and !itemScalingDone, which still limits the wobble to a first landing. There is a second problem. FixedUpdate only scales while itemScaling && !itemScalingDone, and the other collision branch sets itemScalingDone = true even when no joint forms. So a wobble that has already begun would freeze part-way if that branch fires. I will gate the scaling only on itemScaling. itemScalingDone then only stops a new wobble from starting, and does not cut one short. I will note this in the comment where the flag is set. The block that clears itemScaling when the wobble ends probably lives in the scaling code, and I should check that it still ends cleanly.

The joint lookups compare fj.rigidbody with the other zonster's rigidbody. That property is the joint's own body, not the one it links to. The check should use connectedBody, both in the "already connected" test (in both directions) and in the routine that finds the joint to remove.

For the mystery box, Rotate already applies a relative delta. Adding trans.rotation.z, which is a quaternion component and not an angle, distorts the spin. The delta should be just Time.deltaTime * rotationSpeed.

Tests should pin down these behaviours. A first landing on the pile sets itemScaling and the scale animates all the way through. Setting itemScalingDone mid-wobble does not stop it. A second landing does not start another wobble. Two zonsters that are already jointed are reported as connected from either side, and no second joint is added. Spin per frame depends only on deltaTime.